Business classes across the HRM modules build their field metadata and master lookup tables through the shared field and table managers. They do it under several different method names. One module says GetField, another AddField, another FieldCreate, and master tables come from NewMasterTable. This makes the classes hard to read and easy to get wrong, since it is unclear whether these calls behave differently. We want every module to use one consistent, descriptive name for retrieving field metadata and one for loading a localized master table. The fields, types and loaded tables must stay exactly as they are.

Today this class's LoadFields builds a FieldCollection of 25 entries for the table. Each entry comes from GARRERIAMain.FieldManager.GetField with the table name, a column name, a DbType and the flag false. TRANS_DATE, CREATED_DATE and LAST_UPDATE are DateTime and everything else is String. LoadFields then sets ExcludedFieldList. Further down, the class checks DataSet.Tables.IndexOf for several lookup tables and, when one is missing, calls TableManager.NewMasterTable to add it. The lookups are PR_HR_STAFF_RANK, PR_HR_STAFF_TITLE, an entry with an empty table name, and HR_Dm_POSITION. The position lookup gets an organisation filter whose PR_Key column is renamed to HR_PO_RESPONSIBILITY_ORG_ID.

Nothing here is functionally broken. The need is naming. Across the business layer the same operation on FieldManager goes by GetField, AddField or FieldCreate, depending on the file. AddField and FieldCreate in particular suggest something is being created or registered, when the call only returns a FieldInfo to put into the collection. NewMasterTable has the same problem: it reads as though it builds an empty table, when the caller uses it to fetch a lookup table into the DataSet. Aligning on GetFieldInfo and LoadLocalizedTable says what the calls do and gives one spelling to search for.

I could leave the old names as thin aliases and migrate gradually. I'd rather move every call site to the new names now, this file and the other modules (stationery, assets, timekeeping and the rest). Otherwise the inconsistency this is meant to remove just lives on. Whether the old names stay on the managers for a while, or go away entirely, still needs a look at the manager classes and anything outside the business layer that calls them. If they are dropped, the compiler finds any call site I miss.

The important constraint is that this is a pure rename at the call sites. Every argument stays put: table name, column name, DbType, and the boolean flag. That flag is false here and true in the stationery module, so I must not normalise it. The assets module reaches FieldManager through a cast to GARRERIAMainBase, and that cast stays. In this file, ExcludedFieldList and the IndexOf guards stay untouched. The odd entries stay as they are, namely the lookup with an empty table name and the position call that passes a filter expression where the others pass PR_Name. Whether they are right is a separate question and not something to mix into a rename.

One thing to confirm before relying on the new names is that GetFieldInfo and LoadLocalizedTable have the same signatures and semantics as the methods they replace. LoadLocalizedTable should still add the table to the passed DataSet under the given name and return it, because the IndexOf guards depend on that to avoid loading twice. If the new table method differs, for example in how it localizes the display column, that has to be reconciled in the manager, not worked around in each caller.

A test should pin down that LoadFields still yields the same 25 FieldInfo entries, in the same order, with the same names and DbTypes, and that ExcludedFieldList is unchanged. A second check should confirm that running the lookup-loading path on an empty DataSet adds the same set of tables as before, and that running it again adds nothing new.